The physics-driven grenade launcher (`PhysicsLauncher`) is being retired from the game. The test suite must keep building and passing without it. No test should depend on a component that is going away. The missile and particle tests must still run as before.

The physics and particles test class has one test built around `PhysicsLauncher`. It configures a grenade with maxDistance 20 and arc heights between 1 and 5, then targets (6, 0, 8). It asserts three things: an apex height of 3 from the rigidbody velocity and gravity, a horizontal travel of 10 via `getTimeToTarget`, and an x/z ratio of 0.75. Once the launcher component goes, that test cannot compile. It would break the whole test assembly, including unrelated tests such as `MissileFliesDownOntoItsTarget`.

I could rewrite the test against some replacement, but nothing is meant to replace this arc behaviour. Keeping a test for a feature that no longer exists makes no sense, so the test goes with the component. The constructor's `FrameLoop.Reset()` and the missile test stay as they are.

Other places probably still need a look: prefabs, spawners or helpers that reference `PhysicsLauncher`, `setTarget` or `getTimeToTarget`. The real check is that the remaining suite compiles and passes.